In the view models, each command's execute handler shares its name with the property setter that installs the command, so calls like SetRemoveConditionCommand(new SimpleCommand(SetRemoveConditionCommand)) read as circular and are confusing. Handlers should have names that clearly mark them as execute callbacks, not setters.

Right now ConditionsViewModel has two overloads named SetRemoveConditionCommand. One takes the command and stores it in removeConditionCommand. The other takes an EventToCommandArgs and calls RemoveSelectedCondition(true). The constructor hands the second overload to a SimpleCommand and passes the result to the first. This compiles because overload resolution picks the method group by delegate signature, but a reader has to work out which overload is which. I rename only the handler, to OnRemoveConditionExecute, and leave the setter alone, since the setter is the half that reads like a setter. Behaviour is unchanged.

The same pattern is in DeleteAllFilesViewModel, ChangeAllLoadedViewModel, ChangeAllRequestedViewModel and FilesListViewModel, and FileViewModel's handler also has a Set… name though its constructor assigns deleteFileCommand directly, so I give each an On…Execute handler for consistency. In FilesListViewModel, both the open and add commands point at the one handler. The handlers are private, so nothing outside should break, though any reflection-based or XAML references probably still need a quick search. A test only needs to check that executing the remove command still removes the selected condition.